The private helper in CredentialLoader that looks up credential data by agency ID has parameters named aID and fsAID, which say little about their purpose. Readers have to guess that one is an agency ID and the other an XPath format string. The names should make each role obvious.

Right now GetCredentialDataViaAgencyID(String aID, String fsAID) formats the second argument with the first through string.Format to build an XPath expression. It runs that expression with XmlQueryRunner.SelectNodes against the rules document and reads the credential from the first match. The names are cryptic. fsAID hides that it is a format string and is the template, not an ID. I'll rename them to agencyID and queryFormat so the string.Format call reads clearly. This matches the tidy-up going on in the nearby classes, where parameters like A_0, pVal and strPath become key, value and resourceName.

The method is private, so only its callers in this class could care. C# binds private calls by position unless they use named arguments, and I should check that no caller in the class passes them by name. Behaviour stays the same. The format string, the XPath query and the node walk are untouched, so current credential lookups are enough to cover it and no new test is needed.